Loading a user whose line-up has fewer than 16 cards breaks. Topping it up re-adds cards already in the line-up and reads past the end of a small collection. The line-up should gain only the collection cards it lacks, and stay short when there are not enough.

Today CheckLineUp counts from lineUpCards.Count up to 16. It calls MoveNext on the collection enumerator without checking the result and adds each card with Dictionary.Add. The enumerator starts at the first collection card, and that card is often already in the line-up, so Add meets a duplicate key and probably throws. With fewer than 16 cards in the collection, the loop also runs past the end and reads whatever Current holds there. I want the loop bounded by both the line-up size and the enumerator, and I want it to skip keys already present. A fixed-count for loop ties the number of steps to the gap rather than to the cards actually available, so I am not keeping it. The doc comment needs to say that a small collection leaves the line-up short.

The test builds a User from JSON with a three-card collection. The "status" field probably marks line-up membership, so cards 1 and 2 start in the line-up and card 3 does not. The test asserts that the line-up ends up holding exactly 1, 2 and 3. That pins down three things: the constructor does not throw, no card is added twice, and topping up stops when the collection runs out instead of reaching 16.